Calls across the sequencer and CB test screens wrap arguments in redundant explicit casts, such as casting the activity instance to FragmentActivity, Activity or Context. The casts make the lines noisy and hard to read. They should be dropped where the types already fit, with behaviour unchanged.

In ImgSignalSetting_Click, the bottom sheet is shown by casting SequencerTestActivity.Instance to global::Android.Support.V4.App.FragmentActivity and then reading SupportFragmentManager. Elsewhere the same pattern shows up: Alerter.Create takes a cast to Android.App.Activity, ArrayAdapter gets a cast to Context, adapters get a cast to ISpinnerAdapter, and lambdas are wrapped in System.Func. Since SupportFragmentManager is read directly off SequencerTestActivity.Instance after the change, Instance is probably already typed as a FragmentActivity subclass, so the cast is an implicit upcast and adds nothing. I'll confirm that Instance's declared type exposes SupportFragmentManager before relying on it.

I'm removing the casts in place rather than adding helper accessors, because a plain member access is clearer than new indirection. The IsAdded guard and the Tag argument stay as they are. Nothing should change at runtime, so building cleanly and opening the signal-setting sheet once to check it still appears is enough.